The calibration button width field in MainMenu is named with a typo ("Wdith"). This makes the code harder to read and search. A search for "Width" misses it. The field should be spelled correctly everywhere it is used. How the calibration button looks and behaves must stay exactly the same.

The private int field `calibButtonWdith` sets how wide the calibration button is. In the `isCalibrate` branch, the `GUI.Button` Rect reads it. It is also set to 250 when the button is pressed, which makes it the "RESTART CALIBRATION" button, and to 230 in the else branch that sets "START CALIBRATION". The only problem is the misspelling. It sits next to properly spelled fields like `widthOptions` and `widthQuit`, and that is confusing.

The fix is a plain rename to `calibButtonWidth` at every reference. Since the field has no access modifier, it is private in C#. Unity therefore does not serialize it, and the rename cannot lose any values saved in the Inspector, unlike a public field. Other scripts should not be able to reach it either, but I'll still grep the project for the old name to be safe. The values 250 and 230 and the offsets stay unchanged. A quick check that the script compiles and the calibration button still draws at both widths is enough.